Splitting a commission contract into revenue periods breaks when a renovation period starts partway through a billing period. In that case the period should end the day before the renovation starts, and the next period should pick up after the renovation. Instead, the end date for that split is looked up against the wrong date, so the split fails or ends on the wrong day. For example, a contract running 1 January to 31 March 2020 with a renovation from 20 February to 5 March should produce splits of 01-01–01-25, 01-26–02-19, 03-06–03-25 and 03-26–03-31.

GetMonthStartEndDate walks forward from a current start date `d`. For each pass it works out a candidate end date. In several branches that candidate is held in `temptTime` (the 25th, a contract end, or a year end), and in one branch it is held in `_dDay`. It then adds entries to `endDatelist` and moves `d` past the candidate. The comments spell out the renovation rules. If the end lands inside a renovation period, the recorded end is pulled back to the day before that renovation's DECORATE_STARTDATE. If both the start and the end are inside a renovation, nothing is added for that pass.

The bug is in the pulled-back end. Every one of those branches filters `dtDecoratePeriod` with "DECORATE_STARTDATE <= d AND DECORATE_ENDDATE >= d", using the start `d` rather than the candidate end. The branches guarded by `!_startDatelistFlag` are probably the ones where the start is not inside a renovation. So filtering on `d` most likely returns no rows, and `[0]` throws. At best it matches some unrelated renovation and gives a wrong date. The renovation I actually care about is the one that contains the end. In the 20 Feb–5 Mar case, the pass starting 26 Jan has its candidate end on 25 Feb, which is inside the renovation. The filter has to be evaluated at 25 Feb to find the row and produce 19 Feb.

The fix is to filter on whichever variable holds that branch's candidate end. In the branches that advance with `d = temptTime.AddDays(1)`, and in the ones that go to the next month or year while the end was taken from `temptTime`, that variable is `temptTime`. In the one branch that advances with `d = _dDay.AddDays(1)`, it is `_dDay`. I check each branch individually and don't swap in one name everywhere, because using `temptTime` where the end was `_dDay` would repeat the same class of mistake. I'm leaving the rest of each lookup as it is: the ToShortDateString comparison, taking the first matching row, and subtracting one day. I'm also not touching how `d` advances afterwards, so this stays a targeted correction of which date the renovation is found for.

Edge cases need some thought. If two renovation rows overlap the candidate end, `[0]` still takes whichever row Select returns first, so that behaviour doesn't change. After the end is pulled back, `d` still advances to just past the original candidate. That puts the next start inside the renovation, and I'm relying on the existing start-inside-renovation handling to skip ahead to the day after DECORATE_ENDDATE. The expected 03-06 start suggests that is what should happen, and the test will confirm it. A renovation that starts exactly on the candidate end should also match, because both comparisons are inclusive.

Nothing else should need to change for this. The string-formatted date filter depends on culture, which is a wider concern. The existing tests already pass through it, so I'm not changing it here.

The test should build a decorate table with one row from 2020-02-20 to 2020-03-05. It should run GetMonthStartEndDate for 2020-01-01 to 2020-03-31 with an existing commission setup, then feed the resulting starts and ends through REVENUESPLIT.ProjectRevenueSplit for a fresh business project. Finally it should assert that the stored splits, ordered by start date, are exactly 0101-0125, 0126-0219, 0306-0325 and 0326-0331. That checks that the period crossing into the renovation is cut at 19 Feb, that nothing is produced inside the renovation, and that splitting resumes correctly afterwards.